Several shared constants in the definitions class have misspelled names, including urlPictrues, DownloadStorge, PictrueStorge, urlFacebookReqEMai and cookieFacebok. The same kind of typo appears in identifiers across the project. The misspellings make the code harder to search and read, and they invite new typos wherever the names are used. The names should be spelled correctly everywhere they are declared and used. The URLs, paths and cookie text they hold must not change, so the app's behaviour stays the same.

The Define class holds plain static strings: the picture upload URL, the folder-name fragments used under the user's home path, and the Facebook OAuth URL and cookie template. Only the identifiers are wrong, so I fix the spelling of the names and leave every string value as it is. That includes "Downlaod\\", which is the on-disk folder name rather than an identifier. Editing it would be a separate decision about where files live, not a spelling fix in code. Keeping the values the same means the generated paths, the download URL and the cookie format all stay as they are.

These constants are internal static fields, so every reference in the assembly has to move with them or the build breaks. createHomePath builds its folders from the picture and download storage names. The picture-download helper builds its URL from the pictures constant. I will rename those usages at the same time, along with the other typos of this kind I find, such as PersonalSecurotyFolder, isStatFileExit and MemberVaribaleData. Where the two Facebook constants are used still needs a check. Because this is only a rename, the compiler is the main safeguard. Beyond a clean build, a test should check that createHomePath still produces the same folder paths and that the constants still hold their earlier string values.